When a local multiplayer match is played, the fortress setup still checks the match mode against the old game-mode enumeration. Match modes are now expressed through MatchType. The WookaKing spawn rule for enemy Knights fortresses must keep working for local multiplayer under that scheme.

In the fortress component setup, a Knights faction normally gets a WookaKing object through CGameManager.GetGameObjectInstance. That object is assigned to WookaKingObject. The spawn is skipped only when a CCCMatchManager instance exists, the match is local multiplayer, and the fortress is FortressType.EnemyPlayer. The mode test compares CGameManager.MatchModus against GameModus.LocalOfflineMultiSdGame. The MatchType enum now has an explicit LocalMultiplayerport = 3 entry, which probably means MatchModus is being moved over to MatchType. If so, the old comparison would no longer line up with the value actually held.

I keep the condition's structure exactly as it is and only swap the compared constant for MatchType.LocalMultiplayerport. The null check and the EnemyPlayer check stay. Other places that still compare MatchModus against GameModus values need a look too. A test should confirm that an enemy Knights fortress in a local multiplayer match gets no WookaKing, and that Campaign and player-owned fortresses still do.